The soft-body setup code in BlobController, and the matching code in SoftBodyScript, keeps the current triangle edge in a field called `done`. That name makes it look like a completion flag, when it actually holds an edge identifier of the form "A_B". Anyone reading the joint-building loop has to work out what it means. Please give it a name that says what it holds, in both classes, without changing how joints are created.

In BlobController, the triangle loop takes three corner indices per triangle. For each edge it builds a string "cornerA_cornerB" and stores it in `done`. It then scans `groups` for that string or its reverse. If neither is there, it calls `connectBodys` and adds the string to `groups`. So `done` is really the key of the edge being considered, and nothing about it means "finished". SoftBodyScript uses the same pattern with `c`, `d`, `e` and a UnityScript Array. I'll rename the field to `edgeKey` in both classes so the two stay consistent. The name describes its role as the dedup key for joint creation.

This is a pure rename. I'm leaving alone the string concatenation, the linear scan, the `found` flag that gets reset between edges, and the choice to keep the key as a field rather than a local. Changing any of those would widen the change and risk altering which edges get joints. The field is private, so nothing outside the class can reference it. I should still search the project for any other uses of `done` in these classes before finishing. No new test is needed for behaviour. What should stay fixed is that each undirected edge produces exactly one joint, and that compiled builds behave the same as before.